The game has no working match carousel yet. A player cannot open it, cannot browse matches by sport, country and league, and cannot see the matches of bets already placed in their carousel slots. Live odds and match clocks do not update either. The carousel screen and its pieces, such as match items, the match list, pop-up info, tooltips, animations and the lobby tutorial locker, have nothing behind them in the running game. We want the carousel to open from the lobby and show filters and matches, place bet matches on their screens, and keep odds and timers current. This is the main way players find and follow matches, so it matters.

Today the game context binds a handful of models as singletons, a few signals to commands (start, sound mute, email, phone details and so on), and mediators only for the splash screen, top menu and UI locker. Nothing in it knows about a carousel. Strange's signal and mediation binders need an explicit binding for each signal that should run a command, and for each view that should get a mediator. So the carousel's signals would fire with no command behind them, and its views would sit unmediated in the scene.

The new commands depend on a shared CarouselModel. AddMatchToCarouselCommand reads its Screens and containers, LoadCarouselCommand reads CarouselType and IsLuckyBetOn, and ReloadCarouselMatchesCommand reads the type again. It has to be one instance across all of them, so I bind it with ToSingleton next to the other models, in the same way as FilterModel. Then I bind each carousel signal to its command. That covers show and load carousel and adding a bet's match. It covers the create-and-select pairs for sport, country and league filters, plus reloading, clearing and creating matches. It also covers receiving match updates, updating odds and setting match timers. Each gets a plain To<>() binding, not Once(), because these fire many times while the user taps filters. Only StartSignal should stay one-shot.

I could have had views call commands directly, or put all of this in a separate carousel context. But the codebase already routes everything through this one MVCSContext. Keeping the bindings here means injection into the commands behaves as it does elsewhere, for example FilterModel, PlayerInfoModel and the dispatched signals. The commands chain through signals: a select reloads matches, a reload creates matches, and a create sets timers. So every link in that chain must be bound, or the flow silently stops partway.

Edge cases live mostly in the commands, not here. AddMatchToCarouselCommand returns early when no bet matches the receipt, or when the container already shows that bet. It treats screen number and index as 1-based. LoadCarouselCommand shows a message and keeps the carousel closed when no filters come back. Other pieces still need a look: the signal classes must exist with payloads that match each command's injected parameters. These are a string receipt, an object data parameter, the filter item views, and a timer plus match for SetMatchTimerCommandSignal. The mediators for CarouselView, MatchItemView, GreenButtonView, MatchContainerView, PopUpInfoContainerView, ToolTipView, AnimationControllerView and LobbyTutorialLockerView must also be present.

A test should check that the context binds CarouselModel as a singleton. It should check that dispatching each new signal runs its command, with the command receiving the dispatched values. Selecting a sport should clear the active country and league and trigger a reload. Adding the same receipt twice should create only one match view. The listed views should also get their mediators when they are added to the scene.